The AppDriver tracker is requested three seconds after every launch, including returning players who finished the tutorial. It should only be requested for new players. When the permanent UI comes up first for a returning player, the pending request must be cancelled.

AppDriverLaunch waits three seconds and then issues the "requestAppDriver" call. Its static Stop() exists but has an empty body. So whatever probably calls it when the permanent UI initializes for a player who has completed the tutorial has no effect, and the request still goes out. The delay is probably a coroutine on the instance, so I would make Stop() call StopAllCoroutines on _instance, guarded by a null check for when no launch object exists. That is simpler than adding a tutorial check inside the coroutine, and it uses the hook the callers already rely on.

I would extend the existing test and rename it. The new-player run stays as it is. After a reset, the test sets the tutorial as complete, adds AdBannerObserver and AppDriverLaunch, and runs one second. It then builds the permanent UI through TitleTests.BuildUIPermanent, which needs to become internal, and runs three more seconds. It should see no exceptions and no tracker calls. Separately, SendLINE only strips "\n", so a "\r" survives as %0D in the LINE URL; stripping it too fixes that.